The ribbon's command-hosting state (the item under a mouse press, the active input item, image sizes) should be reached through the `ICommandHost` contract. At the moment callers reach it through members on the concrete ribbon class. The color scheme field has changed as well. This file still reads `this.sp.colorScheme` and sets `MouseDownItem` straight on the ribbon, so it is out of step with the rest of the ribbon code. It needs to build and behave as before.

In this control, `OnMouseDown` finds the item under the cursor and stores it with `this.sp.MouseDownItem = item`. The paint path, for both the Office2010 branch and the other branch, passes `this.sp.colorScheme` to `DrawOuterBorder` or `OnPaintByOffice2010`. The key-tip code constructs each `JNSDD` with `this.sp.colorScheme` too. Elsewhere in the ribbon code, callers now use `((ICommandHost)this.ribbon).MouseDownItem`, `ActiveInputItem` and `LargeImageSize` in place of `SetMouseDownItem` or direct members. That suggests these are now implemented explicitly for the interface, so the plain member access here probably stops compiling. The scheme is now held in a field called `bes`. I'll cast `sp` to `ICommandHost` for the mouse-down assignment to match those other callers. For the colour scheme I'll pass `this.sp.bes` in all three places.

Other approaches are possible, such as adding a public wrapper on the ribbon or keeping a setter method. I won't take them, because they would bring back the surface that the related edits move away from. Behaviour should stay the same: the same item is recorded on mouse down, and the same scheme is used for painting and for key tips. A test should check that a left-button press records the hit item and marks it `Pushed`. It should also check that both visual-style paint branches and the key-tip tooltips still render with the ribbon's scheme. I still need to look at the other consumers of `colorScheme` and `SetMouseDownItem`.